The aggregating position provider identifies net positions by an order side value that the rest of the system no longer uses for net entries. As a result, net subscriptions and net position entries do not line up with what the position feed reports. Net tracking needs to subscribe to, and recognise, net positions under the side value now used for them.

For PositionTrackingType.Net, the subscription loop subscribes with OrderSide.Net. The aggregation step then treats an entry as net only if its OrderSide is OrderSide.Net and its PositionTrackingDay is PositionTrackingDay.All. A net entry replaces every field for its symbol, and its sign decides whether the value lands on the long side or the short side. The related files are being moved to the vocabulary the host reports, such as Open and Close fill effects, Filled and Mod statuses, and extra tracking types. The side value for net entries is probably changing to OrderSide.None in the same way. If I changed only the subscription or only the check, net entries would miss the replace branch and fall into the side-specific handling, so both places have to change together.

I am keeping the PositionTrackingDay.All condition and the sign handling as they are. Before relying on the change, I still need to look at whether anything else compares against OrderSide.Net. A test should subscribe a Net tracker, feed it a None/All entry of -4, and expect (0, -4, 0, 0), discarding any side-specific values collected earlier.